The shadow and glass rendering works when its pieces are set up by hand, but nothing ties it together from start-up in the real game. When the mod loads, the shadow feature is not attached to the active URP renderer, the render scale is left at whatever the game chose (such as 0.5), UI panels keep their stock material, and the cameras never draw the shadow or queue the glass blur. I want loading the mod to be enough: after one frame, shadows and glass should be live, and turning the glass theme off should give each panel its own colours back.

At present the test class checks the parts one at a time. The glass blur pass records the Kawase halving chain and GlassTheme.Enabled is toggled directly. EvtelixShadowFeature exists, but nothing at runtime adds it to the pipeline asset's scriptableRenderer or turns it on. Glass materials also depend on something else to assign them. So in the shipped game the work is unused unless someone wires it up by hand, and that wiring is the gap. The entry point is EvtelixShadowHooks.Install, which installs the glass engine and the shadow driver together. The feature gets joined to the renderer on the first EngineLoop frame rather than at install time, because GraphicsSettings.defaultRenderPipeline may not be set when the mod loads. The hook should also force renderScale to 1, since a half-res target would blur the glass and misalign the shadow.

Another option is to patch each panel's Awake or create the feature eagerly. I don't like that: panels like Panel_ChatNew2(Clone) are instantiated late, and Image graphics nested under ContentRoot need the material swapped when the canvas rebuilds. Doing the swap during the canvas update covers nested children and lets the theme change either way. To restore properly, the Image's own colour (0.5, 0.4, 0.3) has to be stored when it is forced to white, and put back when GlassTheme.Enabled is false. There are several cameras: a world camera at depth -1 and the UI camera the canvas points at. Shadow passes must land on the rendered camera's graph.

The new test needs to pin down several things. The feature must appear in rendererFeatures after one frame, renderScale must be 1, and Active must be true. After ForceUpdateCanvases the image uses the "Evtelix/UAV Glass UI" shader and its colour is white. Rendering the UI camera must produce EvtelixShadowDepth and then EvtelixShadowComposite first, followed by further passes for the blur. Disabling the theme must restore the original colour. Cleanup has to reset the default pipeline and EngineLoop so other tests are not affected.